When an FTP download or upload starts while the client is not yet logged in, a failed login goes unnoticed. The transfer carries on against a connection that is not logged in and fails later with a confusing error. Instead, both operations should fail straight away with a clear error that names the host that could not be logged in to.

Today `DownloadFile` and the upload method both check `_loggedIn` and call `Login()` when it is false, but they throw away its result. `Login()` appears to return a bool. So if it returns false, the method goes on to `SetBinaryMode(true)` and the transfer commands on a session that never logged in, and whatever error comes out of that hides the real cause. The fix is to test the return value in the same condition and throw an `FTPException` whose message includes `_remoteHost`. That matches the exception type already used here, so callers' existing catch blocks keep working. Throwing fits better than returning quietly, because `DownloadFile` returns void and a caller would otherwise not know the file was missing.

If `Login()` itself throws rather than returning false, that path is unchanged. The short-circuit means `Login()` only runs when `_loggedIn` is false, exactly as it does now. I should probably check the other public operations for the same pattern. Tests should cover two cases: a login that returns false makes both methods throw `FTPException` before any transfer starts, and an already logged-in client does not call `Login()` again.